Two pouring mini-games misbehave at edge cases. In the paint-pot game, quitting while a pot is still held down leaves it in a bad state, so pressing that pot after reopening the game does not bring it to the expected sprite depth. In the pipe game, a pipe resting a fraction of a degree below 360 should count as sitting at its 0° goal. Both should behave normally.

In the paint-pot scenario the test drags pot 0 onto pot 1, waits, and quits, then checks the panel closes, control returns and the levels are reset. Nothing covers a press still in progress at quit time, yet the press and release handlers probably change the held pot's sprite depth and hold some drag state. If quitting does not clear that, a release arriving after the game is gone, or the next press after reopening, works on stale state. I am extending the test: press pot 2 before waiting, quit, release it with no target, then reactivate, let the opening run, press pot 2 again and assert its UISprite depth is 3, the raised depth I expect for a fresh press. The game code has to reset the held pot on quit, or cope with a release that has no target, so the depth stays correct for the next session.

For the pipes, I am adding a third pipe starting at 359.6° whose only good angle is 0°. Probably the existing check compares angles exactly or without wrapping, so 359.6 fails against 0. The angle check should wrap around 360 and allow a small tolerance, and the pipe test's later assertions then show whether this pipe counts as correctly placed.